The Unity core code no longer compiles against the updated shared libraries. Some project and handler lookups now return general sequences instead of lists, and several type names have become ambiguous. The code needs to build again with no change in behaviour.

The permission checks in this file store the result of Project.GetProjectsForView and Project.GetProjectsForEdit in an IList<Project>. They use it only through Any, matching on ID against scopeId. Those lookups now probably return IEnumerable<Project>, so the assignment no longer compiles. Declaring the locals as IEnumerable<Project> is the smallest fix. The only use is a single Any call, so the value is enumerated once and nothing depends on list indexing or Count. Calling ToList would add an allocation for no gain. A second problem is the LogConfigItem name, which is now probably ambiguous between namespaces. I pin it with a using alias to Meldanix.Core.Unity.ConfigurationItems.LogConfigItem. That is less noisy than fully qualifying every use.

Other files need the same treatment: the handler lookups, aliases for Select, Keyword and KeywordRecord, and fully qualifying AuthenticationException in the Meldanix.Core namespace. Tests should confirm that the view and edit checks still return true for a matching scope ID and false when there is none.